The MySerialize9 serializer slice does not build against the protobuf-net library the project uses, so the model cannot be compiled or used at all. Its enum reader for GS2C_Random_Copy_Chest_Res.FallGroupTreasureType returns members that do not belong to that enum. Its field writers name a wire type the library does not define. Its Serialize override declares an access level the base class does not allow. The slice should compile, match its sibling slices, and decode each treasure-type wire number to the right enum member, so chest results from the server read correctly.

The slice has three kinds of fault, and each one alone is enough to stop the build. The enum reader switches on wireValue and returns names such as PackFullEmail, NpcEmail, HandUpPackFullScene and BossNpcEmail. I expect these names belong to some other enum in the 001 classes, not to FallGroupTreasureType, so the compiler cannot resolve them. Several writers (slotId/magicId, sendTime, flashId, talkId and chatId, departmentId and departmentGrade) pass WireType.Varint to ProtoWriter.WriteFieldHeader. This library spells it WireType.Variant, which is the spelling the other slices use. Serialize is declared protected override internal. Because the base TypeModel sits in another assembly, the override has to be protected override only.

For the enum, the wire numbers do not change: 1 through 4, 11 through 13, 21 and 22. Only the member each one maps to changes. In order they become Nothing, FallGroup, Repair, Mines, MoneyBuffer, FeatBuffer, ExpBuffer, CodeBreaking and RepairShip. I still need to open the enum definition in the 001 classes and check that each member's declared value equals its case label. A shifted pairing would still compile but would decode every chest result wrongly. I keep the switch and its default: break, so any wire value that is not listed, including 0, still reaches the failure path described in the comment below it. It is not cast blindly into the enum. Replacing the switch with a plain cast would look simpler, but it would drop that check on unknown values from the server.

The wire type is a rename only. Varint and Variant are the same protobuf wire type 0, so the bytes written do not change. Each field keeps its number and its write call: WriteInt32 for the 32-bit fields and WriteInt64 for sendTime, talkId and chatId. The existing comments still hold. A negative slotId is still written as ten bytes because WriteInt32 sign-extends, and sendTime, flashId, talkId and chatId are still skipped when they are zero. I could add a local alias or constant named Varint instead of editing each call site, but the other slices already write WireType.Variant directly, so I match them.

The Serialize override keeps its body, the switch on key that casts value to the matching type. Only the modifier changes. I have not checked whether the sibling slices declare their own Serialize overrides, and I should look, because a mismatched modifier there would fail in the same way. I should also search the rest of this file for any other Varint references or stray enum names outside the hunks I know about.

Other parts of the project may still be wrong. Other readers of this slice and the knownTypes array are declared in other MySerialize9 parts. I should confirm that the enum reader is actually called from ReadGS2C_Random_Copy_Chest_Res, or wherever the field is decoded, and that no other part refers to the old member names.

Tests should check each listed wire number for FallGroupTreasureType: 1 reads as Nothing, 22 reads as RepairShip, and so on for the values between. A test should also check that 0 and an unlisted value such as 5 fail rather than produce an enum. Byte-level tests should check that Department_Info and the slotId/magicId message encode field headers with wire type 0. One should check that a negative slotId takes ten bytes and that a sendTime of 300 takes two. Round-trip tests for BI_Chat_Message with zero and non-zero 64-bit fields should check that zero fields are omitted.